When editing an existing guild's settings, pressing Cancel wipes the guild's country flag back to the default (country 0) instead of leaving it alone. Cancel should reset the flag only during guild creation and keep the current flag when editing.

Right now OnClickCancelButton in GuildSettingInfo fetches the GuildController and always sets GC.CountryFlag.spriteName to GameApp.GetCountryName(0) and GuildSettingInfo.CountryFlag to 0. That is fine on the creation screen, where there is no prior choice. But the same handler runs when a guild is being edited, and there it discards the guild's real country, so a user who only opened the settings and backed out sees the flag reset.

The settings object already tracks mIsCreateGuild, so I'll branch on it: 0 when creating, otherwise the existing CountryFlag, then apply that value to both the sprite and the field. I also need to check where CountryFlag gets written during editing. If selecting a country writes it straight into GuildSettingInfo.CountryFlag, then "current" is the unsaved pick, not the saved one. That case probably needs the stored guild value instead. The later HideCountry check on CountryNumber 156 stays as it is. A test should cancel in both modes and confirm that creation yields 0 and editing keeps the guild's flag and sprite.